The challenge scene does not compile against the current scene framework. Its scene transitions use an older enum of scene IDs (main, zukan, game, error) that no longer matches what the scene manager switches on. It also sets its state to a fade-out value that is not defined anywhere. Choosing a stage, a campaign or free play, going back to the title, opening the book, and handling corrupt-data or no-space errors should each lead to the right scene. They should use the same shared scene IDs as the title, book and logo scenes, so the project builds and navigation stays consistent.

The challenge scene assigns miNextScene from an ENUM_SCENE enum: SCENE_MAIN when the back button is hit, SCENE_ZUKAN for the book, SCENE_GAME when a stage, campaign or free mode is picked, and SCENE_ERROR on data corruption or a save-space failure. The scene manager's switch now works on integer IDs derived from AllScenes. The title, book and logo scenes are moving to a shared set of constants on CUtil for the same purpose, so the challenge scene has to speak that vocabulary too. The error paths also set miState to STATE_FADEOUT. That name does not resolve against the base scene's states, which are STATE_START, STATE_LOADING, STATE_RUNNING, STATE_STANDBY and STATE_FINISH.

The mapping is mostly direct. Main becomes the title, zukan becomes the book, game becomes the mission scene (which reads miNextStage from the challenge scene when it is built), and error stays error. I use CUtil.TITLE, CUtil.BOOK, CUtil.MISSION and CUtil.ERROR rather than casting AllScenes values inline. Casting would scatter conversions across every scene, while the other scenes are already moving to the CUtil names.

For the state, I keep the local name STATE_FADEOUT and alias it to STATE_FINISH as a private constant. Rewriting both error sites to STATE_FINISH would hide the intent. This follows what the title scene does with STATE_WAIT_ERROR and what the logo scene does with its idle states. I still need to confirm that the manager, on seeing STATE_FINISH, actually performs the transition to miNextScene. Otherwise the error paths could stall.

A test should confirm four things. Back reaches the title scene. The book button reaches the book scene, and its own back button then returns to the challenge scene. A selected stage (SelectedItem + 1) and the campaign or free buttons (50 + iButton + 1) load the mission scene with the right stage number. A forced corrupt-data or no-space error lands on the error scene with the matching ErrorType.